When an already-installed Garvovex Wizard is uninstalled or repaired, the success screen wrongly says the product "has been upgraded". Uninstall and repair should show their own completion titles and messages, and only an actual install over an older version should count as an upgrade.

Right now GetSummaryTexts chooses the upgrade title and text whenever SuccessUiConfig.ProductConfig.InstalledVersion is non-empty, and that check does not look at pendingLaunchAction. Uninstall and repair always run against an installed product, so in practice InstalledVersion is set and those flows get the upgrade wording. The tests for TheNewSuccessShowsItsTextsAndAsksForTheServicesUnlessSkipped pass null as the installed version for uninstall and repair. That hides the bug, because it is not a realistic setup.

The fix is to take the upgrade branch only when the action is Install and an installed version is present. I'll update the uninstall and repair test cases to pass "1.2.0" as installedVersion while keeping their expected titles, messages and service-info request counts unchanged. That setup matches real use and pins down that a set version no longer pushes these actions into the upgrade texts. The Install cases still cover both plain install (null) and upgrade ("1.0.0").